The forms that refresh the main Lannerix window after editing catalog lines each call it by a different name (ReloadLines, RefreshBudgetLines, SaveBudgetLines, cargarPresupuesto and others). They should all use the one budget-loading entry point, so that every refresh reloads the budget the same way.

In frmCatalogosSimple, after the new line is inserted and renumbered, the code reads g_idFilaMarcada into markedRow with CInt. It then calls ReloadLines on the owner with the catalog id, True, g_control, False, True, then LoadBudgetTotals(False), and finally writes the marked row back. Other forms make the same refresh under other names, many with the same five arguments, and those calls are moving to LoadBudget. So this call moves to LoadBudget too, with the same arguments. I keep the order: load the lines first, then totals, then restore the marked row.

I am not adding a forwarding ReloadLines method. That would keep the scattered names alive. The catch block and the CInt behaviour stay as they are. LoadBudget has an overload taking (id, string) elsewhere, so the five-argument form has to resolve to the right overload. A test should check that after adding a line the owner shows the reloaded lines, the recomputed totals, and the same marked row.